Calling SetPropertyValue with a collection property name such as "Ports", "PortGroups" or "InternalBehaviors" on a software component type replaces the collection's contents but still returns false. Callers read false as "property not set", so they may report errors, retry, or try other handlers even though the change already happened. The same mismatch appears in other domain classes. A collection assignment that succeeds should return true, like single-valued properties already do. An unknown property name should still return false, so callers can trust the result.

Today the SetPropertyValue override checks the property name against a chain of ifs. Single-valued members such as VariationPoint assign the value and return true. Each collection branch (BlueprintPolicys, SwComponentDocumentations, ConsistencyNeedss, Ports, PortGroups, SwcMappingConstraintRefs, UnitGroupRefs, InternalBehaviors, BulkNvDataDescriptors, NvBlockDescriptors) clears the collection and adds the new items, then leaves the if without returning. Control falls through to the final return false. The comment above the chain describes this openly. The result is that false means both "unknown property" and "collection replaced", and a caller cannot tell which happened.

The fix that keeps to the code's current style is to return true at the end of each collection branch, right after the foreach. That matches how the single-valued branches already behave. I could instead track a flag and return it at the bottom, but that gives the method two result styles for no benefit. Once the returns are in place, the comment describing the fall-through is out of date, so I'll delete it. The ShortNamePattern and SymbolProps branches sit between the collection branches and are single-valued. They probably already return true, and I'll check that as I go. The trailing return false must stay for names no branch handles. The comment also notes that a value of the wrong type gives null from the cast and the foreach then throws after Clear. That is a separate issue and still needs its own look.

The same pattern exists in other classes. Some use if-chains, like the ISignal group transformation props and the end-to-end transformation variants. Others use a switch where the collection cases break instead of returning, like the ECUC definitions with EcucValidationConds, ImplementationConfigClasses, MultiplicityConfigClasses and ValueConfigClasses. Each collection branch there needs the same return true, and the related doc comments need the same update.

A test should create an adaptive application component and call SetPropertyValue("Ports", ...) with an array holding one RPortPrototype. It should assert that the call returns true and that Ports then holds exactly that same port instance. Together these pin down both the return value and the replace semantics.